A helper in the AR40X ConstantServer code is misspelled as GetVariablClassFromType, with the "e" missing from "Variable". It works, but the typo makes it hard to find with a search and looks careless next to correctly spelled names. It also tends to spread, because every new caller copies the wrong spelling. I want the method to be spelled GetVariableClassFromType everywhere it is declared or called, with no change in behaviour. Every constant transformation path must still pick the same variable class it picks today, and the project must still build.

The helper is declared in the other file of this namespace as an internal method. It starts from DefaultValueServer.GetServer().DefaultVariableClass and resolves a class name from either the application data type or the typedef, whichever comes first. The bool useTypedefFirst picks the order. In this file I call it twice, both times while passing a value specification into TransferValueSpecification. The first call is in the single-definition branch, where uniqueConstObjectDefList.Count is 1 and DsddObject4Constant is used directly. The second is inside the loop that fills variable4Constant for each unique definition. Both calls pass true, so in this file the typedef is consulted first.

The only problem is the name. Nothing is broken at runtime. I could add a correctly spelled wrapper and leave the old name in place, but the method is internal and every caller lives in this namespace, so a wrapper would only keep the typo around. A straight rename is cleaner.

A rename has to cover every reference or the build fails. That means the declaration, the two calls in the other file that pass false, and the two calls in this file that pass true. The argument order is the same in both files: the application data type comes first and the typedef second, which matches the declared signature. I keep every argument exactly as it is. Changing the bools or the order would change which source wins, and that is not part of this task. I should still search the whole project, reflection-based lookups and string references included, to be sure nothing else uses the old name. I expect nothing, since the method is internal, but that needs a check.

The method's behaviour does not change, so the compiler is the main safeguard. Any existing tests that run these constant transformations should pass unchanged. If there is a test of the single-definition path and of the multi-definition loop, it should check that the resulting variable class is the same as before, with the typedef taking priority in both cases.